FSRService holds the engine's policy manager as a raw unsafe pointer. It gets that pointer from an unclear native helper, Module1.hrf(). The constructor has to be unsafe because of this. The service should hold an ordinary managed reference to the policy manager, so its policy operations read as plain C# with no pointer handling.

Right now the constructor is marked unsafe. It stores a FractSpacePolicyMgr* returned by Module1.hrf(), and the field itself is an unsafe pointer. Module1 looks like a bag of native shims, and the name hrf says nothing about what it returns. Nearby helpers also call Module1.CoTaskMemFree. I want FractSpacePolicyMgr used as a normal class, obtained through a static GetInstance(). That matches how FsrTrace.GetInstance is already used in this constructor. The field and the constructor can then drop unsafe.

The policy operations (Initialize, GetPolicies, SetPolicies, IsInitialized, EnableMonitoring) should call straight through the reference and return the engine HRESULT, 0 on success. Their catch blocks still turn exceptions into the traced error code. The CoTaskMemFree calls in the marshalling helpers should move to Marshal.FreeCoTaskMem in the same pass, so Module1 is needed less. I still need to check whether any other code relies on Module1.hrf. A test should confirm that construction returns a usable manager and that each operation passes the engine's result through unchanged.